The service start-up code carries some clutter. There is a `using System.Reflection.Emit` directive that nothing uses, and `Start()` keeps a one-use local copy of `Environment.UserInteractive` whose name begins with an underscore, the style for a field. I want it tidied without changing what gets logged.

At the moment `Start()` reads `Environment.UserInteractive` into a local named `_asUserinteractiveMode`. It uses that local only once, to build the "Run as Console" debug message. The underscore prefix reads like a field, so it misleads anyone scanning the method. The `System.Reflection.Emit` import probably has no use anywhere in this file, though I still need to confirm that before dropping it. The fix is to inline the property into the interpolated string and delete the import. Keeping the local under a better name would also work, but the value is read once and the interpolation stays readable without it.

Behaviour stays the same: the info and debug messages log the same text in the same order, and the scheduler setup that follows is untouched. The project has similar small cleanups elsewhere, such as redundant parentheses and `== true` comparisons. A test could check that the debug log still reports the interactive flag, but a successful build is probably enough to show the import was unused.